When one of these table classes loads a file and saves it again, every column marked NODEFINE comes out blank. The data in those cells is lost on a plain load-and-save round trip. Saving should write back exactly what was in those columns, so that editing unrelated fields does not erase data the class does not model.

Right now the load switch has an empty NODEFINE case, so nothing from that column is kept. The save loop writes an empty string for the same case. Any value in an undefined column is therefore dropped the first time the table is saved. The class has no field for those columns and can't rebuild them. The simplest fix is to keep the row's split cells as they were read, keyed by the row struct the same way spaceList already is. A new per-column field would mean touching every struct for data nobody uses. In the NODEFINE load case I store the parts array under the item. On save I look the item up and append cells[j], but only if the entry exists and j is within the array's length. A short row, or a row added in code rather than loaded, writes nothing, which matches the old empty output. The new dictionary must be cleared alongside spaceList on reload so stale rows don't linger. The other table classes need the same treatment.

A test should load a table whose NODEFINE column holds values, save it, and check that those cells survive unchanged. It should also check that a row created after loading saves with an empty cell there.